The using blocks in this form's source file and several sibling AppMain files have built up imports that nothing in the files uses. This clutters the headers, hides which assemblies each file truly depends on, and makes later dependency cleanup harder. The imports should list only what each file actually needs.

In this file the header imports several namespaces that nothing in the body seems to reference: ELLATRO.QProgram, ELLATRO.FirmwareDownloader, ELLATRO.SSQuickTuner.BLL.BLLForm, BLL.HelperClass, BLL.Wireless and Common.AppStruct. They are probably left over from code that moved or was deleted. Other AppMain files have the same problem, with stale imports for firmware downloaders, QProgramPlatform sub-namespaces, resources and aliases such as MsgBox, IOHelper and Data_SS. So I'll clean them all in one sweep rather than file by file.

I'm only removing directives. The kept ones, like the static imports of AppConst and AppEnum and Globalization4, stay as they are. The edge case to watch is an extension method or type that only resolves through one of the removed namespaces, which an IDE "unused" hint can miss. Ambiguity between same-named types in the kept namespaces can also change. A full solution build with no new errors or warnings is the check. Because behavior should not change, the existing tests just need to keep passing. Once the build confirms this, project references to assemblies that no longer have any imports deserve a look.